The Help > User Manual command and the other manual links look for the PDFs in the current working directory. When the program starts from a shortcut with a different start folder, or the working directory changes later, the manual fails to open. The manuals should always be found in the program's own folder.

Mnu_helpusermanual_Click builds its path from Share.QualifyPath(Environment.CurrentDirectory) plus the manual file name, then opens it through the shell with UseShellExecute. The working directory is not stable. It depends on how the process was started, and it can probably be moved by file dialogs or other code. In those cases the file is missing and the user only gets the catch message. I'll switch to AppDomain.CurrentDomain.BaseDirectory, the folder the program loads from, which is where the PDFs are installed. Reading the entry assembly's location would also work, but BaseDirectory is simpler and avoids assembly lookups.

The same pattern appears elsewhere. A helper opens the reference manual, another view uses Directory.GetCurrentDirectory(), and ViewRAIManual resolves the chapter PDFs under Documents. All of these should move together so no entry point is left behind. Here the file name keeps its leading "\\", while the other call sites append the name directly after QualifyPath. I should check whether that produces a doubled separator. The doc comment also needs updating. A test should set a working directory different from the base folder and then assert that the resolved path sits under the base folder.